In the fishing tutorial, if the player lets the cat catch several times before tapping the basket, finishing the tutorial can lead to more than one random egg appearing later. It should still give exactly one random egg about a minute after the tutorial ends, however long the player waited.

The tutorial 2 test currently waits only 5 seconds after dragging the cat onto FishingSpot1, checks for CollectGoldHand, taps the basket and confirms Tutorial_2 is saved as 1. So it only covers a single catch and never checks what happens afterward. I think the random egg after the tutorial is probably scheduled from a step that runs once per catch, or once per basket state, rather than once when the tutorial completes. If so, extra catches queue extra eggs. I'll tie the scheduling to completion and guard it so it can only run once, instead of clearing duplicates after they spawn.

For the test, I'll wait 15 seconds so three catches pile up before the basket is tapped. Then I'll wait 61 seconds and match the screen text for "Cat(Clone): [egg]" with Assert.Single. That pins exactly one egg, neither zero nor several. It needs a Regex import. The other tutorial assertions stay as they are.